The gateway message layer builds log-in and entity-read requests from its own older set of operation codes, not from the shared protocol definitions that the accessor code for the Configurator and the Monitor uses. The big-entity and part-entity reads also go out as commands, not as data reads from the gateway. The log-in request, the check that remembers the log-in for reconnects, and both entity reads should use the shared user-account and read codes, so that every client sends the same type and code bytes for the same operation.

Today the connect path packs the stored userLogin with OperationType.UserAccountManagement and OperationCodeUserAccount.Login. SendRecvPayloadToYFGW410 recognises a log-in by the pair OperationType.UserAccountManagement and OperationCodeUserAccount.Login, and only then caches downPayloadData as userLogin for later reconnects. The big-entity and part-entity reads are packed as OperationType.CommandExecToYFGW410 with OperationCodeCommand.ExecGetBigEntity and ExecGetPartEntity. The accessor layer works from OperationCodeUserAccountManage, and an entity fetch is a read of gateway data. So this file probably encodes the same operations differently from its callers.

I'll switch the log-in to OperationCodeUserAccountManage.UsrActLogIn in both places. The two must stay in step. If the caller passes the new code but the check still compares against the old one, or the reverse, the credentials are never cached and a reconnect sends an empty or stale log-in. For the entity reads I'll use OperationType.DataFromYFGW410 with OperationCodeRead.ReadBigEntity and ReadPartEntity. I could keep the command codes and add aliases, the way LogRead aliases CommandExecToYFGW410, because the log read really is a command. But an entity fetch is a read, and an alias would hide which type byte actually goes on the wire. The rest of each request stays as it is: transaction ID, parameter payload, SendDataToYF410 and the status handling.

Other users of OperationCodeUserAccount and OperationCodeCommand's entity codes still need a look, and so do the reply handlers that may match on the type and code bytes. A test should check the type and code bytes in payloadToSend for the log-in and both entity reads. It should also check that SendRecvPayloadToYFGW410, called with UserAccountManagement and UsrActLogIn, caches the UserLogin it is given.